The media provider no longer compiles against the current media record and workflow provider APIs. The named argument on the variable-update calls for ANI, PhoneNumber, CallerName, Name and PortDN no longer matches the method's parameter name. The in-queue workflow calls also pass the application handle with the wrong parameter modifier. The code needs to build again without changing behaviour.

In this block of the provider, after an endpoint is resolved, the code writes the endpoint's Dialable value into <<ANI>>, <<PhoneNumber>> and <<PortDN>>. It writes the endpoint name into <<CallerName>> and <<Name>>. Each call to UpdateVariableData passes a named boolean as false so the value is not force-exported. The signature of UpdateVariableData now apparently names that parameter forceSend rather than forceExport, so every named-argument call breaks. I am renaming only the argument label and passing false as before. I am not switching to a positional boolean, because the name documents intent next to the comment saying none of these are force-exported. I may adjust that comment's wording so it matches the new name.

Alongside this, RunInqueueWorkflow now appears to take the workflow application as out instead of ref. Its callers in other files need the matching modifier. The redundant this. on SetIsACD there is only cosmetic. I should grep for any remaining forceExport: callers. No test should change. The test should confirm these five variables still get the dialable and name values without being force-sent, and that SendScreenpopData stays true.